The market flows have no end-to-end test that drives the real screens. Nothing checks buying the starter pack from the market, watching its reveal and then placing each drawn player through the team screen's selector: one on the pitch, one in reserve, one sold. Nothing checks that an unaffordable pack is refused with the right message, or that a direct transfer paid in fury points works and then fails with the server's message once the points run out. I want a single scenario test covering this whole journey through the UI, so regressions in these purchase paths show up.

The test class already drives the main menu from the outside: it toggles panels on MainMenu.Instance, clicks elements, and waits with ServerFixture.RunUntil for the client and the server to settle. OnServer() reads and writes the player's currencies. The existing tests cover squad actions such as substitution and formation switching. Nothing yet exercises the player market: pack purchase, the reveal, the pending-player selector, the direct transfer, or the refusal popups. I'll add one long scenario test because each step depends on state left by the one before. The pack spends all the coins, which is what makes the second purchase fail. The sale of the third player is what gives coins back.

I need a few small helpers. The refusal messages come through the shared Popup under MainMenu. Its text lives in a private m_content field on BasePopup, so I'll read it by reflection and return null when the popup is inactive. That lets a wait condition compare directly against an expected string. Confirming the popup is just OnOkClicked. Opening the market means going to the Home tab and calling OpenPlayerMarket. To pick a transfer offer I'll match TeamElementPlayer objects in the scene against User.Instance.GetDirectTransferPlayers by ID and take the cheapest by FP. The choice is then deterministic and I know exactly how many fury points to grant.

For the pack, clicking the "starter" element should start the reveal. I'll wait for an epic_particles object, then for its sparkles_land to become active, then for the selector popup. After that I'll assert that the CanvasPlayerPackReveal is gone and the team panel is up. Coins should be 0 and there should be 3 pending players. Their rarities should be gold or epic, which is the pack's odds as I understand them, though I should check the starter pack data.

Placing the first player has an edge case. If the squad already holds a copy with the same DatabaseID, that copy is the natural target. Otherwise I'll target pitch position 9. Selecting the target shows a preview, so I'll wait for AllowInteraction and for the element to show the new player before calling ValidateAddPlayer. Then the new player should hold the old pitch position and the replaced player should sit in reserves. The second player goes to a free reserve slot. The third is sold through the confirmation popup. After the sale the selector closes, coins equal third.CoinsSellValue, and the nav bar is enabled again.

The refusal for a second pack is checked synchronously against the client-side message "You don't have enough currency to buy this pack". For the transfer I'll set fury points to exactly the cheapest offer's FP. Clicking the transfer should open the selector on that player, leave fury points at 0, and reduce the offers count by one. A second attempt, now on whatever is cheapest, must surface the server's "Not enough fury points". That message arrives asynchronously, so this check is a RunUntil on Shown(). Finally, EngineLoop.Exceptions should be empty, so no UI callback throws silently along the way.

The test relies on names like PlayerPackPanel.PlayerPackElements, ReservePanel.GetFreeSlot and PlayerCardPopup.CardPanel.OnTransferClicked, which I believe exist and are reachable from the test. I'll confirm that, and that the popup's GameObject is named "Popup", before running it. No production code should need to change.